Every test that runs the in-process car.fbx export has to pass in a fresh F3DSettings, even though none of them configures anything on it. The helper then overwrites the texture directory, output directory and output file name anyway. This is noise at every call site, and it suggests that callers can tune the settings when they cannot usefully do so. The helper should take only the node-preparation callback and take care of the settings itself.

Right now exportHere takes an F3DSettings and an Action over the name-keyed F3DFBXNode dictionary. After it imports car.fbx and builds the GameObject tree, it sets texturesDirectory to the data directory's textures folder, outputDirectory to mOut and outputFileName to "car.farw" on whatever settings it was given. Both callers, AHiddenNodeIsLeftOutWithoutInvisibleExport and the skin test that expects a null result for RootNode, pass new F3DSettings() and nothing else. So the parameter carries no information. The helper owns every field that matters here, and leaving the settings as an argument only invites someone to pass in something the helper will partly overwrite.

I'll drop the parameter and create a new F3DSettings inside exportHere, right before the three assignments, so the rest of the body runs unchanged. The other choice would be keeping the parameter for future flexibility, for example a test that enables invisible export. The first test's name hints at that case. But no test needs it yet, and it is easy to bring back, so I'd rather keep the call sites minimal now. Both call sites shrink to passing just the lambda. The Camera.main guard, the import assertion and the null-on-failure contract stay untouched. The two existing tests pin the behaviour: the hidden Wheel must still be missing from the node names, and the RootNode skin export must still return null. I should still check the rest of the file for any other callers of exportHere.